The ViewXY interaction code is cluttered with casts that do nothing: ints cast to float before comparing with float segment bounds, ints cast to double before dividing or multiplying by the aspect factor, and axis objects cast to object before an identity check. The noise makes the hit-testing and zoom-clamping logic hard to read and review, and it hides the few places where a cast really matters. I'd like these redundant casts gone so the code reads plainly. Hit-testing, margin clamping and interaction tracking must behave exactly as they do now.

The code spends its clutter in a few places. When a pointer position is matched to a Y axis segment, an int such as currentY or posOnDeviceY is cast to float before it is compared with segmentTop and segmentTop + segmentHeight, which GetGraphSegmentTopAndHeight returns as floats. The check that clamps maxY to the segment bottom does the same with (float)maxY. In the zoom-rectangle code, each time one edge is pulled back to a margin, the int offset (num8, num10, num12, num14) is cast to double and then divided or multiplied by num3 to get the matching offset on the other axis. The result is truncated with (int). Finally, the loop over m_listYAxes compares m_mouseOverUserInteractiveObject_LastTime with (object)listYAxis.

These casts are noise because C# already does the same conversion. An int compared with a float is widened to float implicitly. An int divided or multiplied by a double is widened to double before the operation. The outer (int) truncation is the cast that matters, and it stays. That holds only if num3 really is a floating-point value. If it were an int, dropping (double) would turn the division into integer division and change the zoom geometry. So I still need to look at where num3 is declared before touching those four lines. Given the names and how it is used as an aspect ratio, it is probably a double.

The identity check needs the same care. With the cast, the comparison is reference equality on object. Without it, the compiler chooses the operator from the static types of both sides. If AxisY, or whatever type m_mouseOverUserInteractiveObject_LastTime is declared as, defines its own == or !=, the meaning changes silently. I should confirm that neither type overloads those operators before dropping the cast. If one does, the cast stays.

The same cleanup runs in sibling views, and one spot there shows why I can't strip every cast by rule. The MarginsChanged add/remove accessors compare delegates in a compare-exchange loop. Delegate types define != as a comparison of invocation lists. The loop needs reference identity to know whether Interlocked.CompareExchange won the race, so one (object) has to remain on that comparison. Each removal needs a check of whether a user-defined operator would take over. A blanket search-and-replace is not enough.

Edge cases are mostly about boundaries and precision. The segment test is inclusive at both ends, using <= against segmentTop and <= against segmentTop + segmentHeight, and that must stay. Very large int coordinates lose precision when converted to float, but that happens today through the explicit cast too, so nothing gets worse. The truncation toward zero of the zoom offsets also stays the same. That matters when the offset is negative or the factor is fractional.

A test should pin the existing behaviour rather than anything new. It should place a pointer exactly on a segment's top edge, exactly on its bottom edge, and one pixel outside each, and check which axis is returned. It should drag a zoom rectangle past each of the four margins and check that the clamped corners and the mirrored offsets come out as the same integers as before. It should also check that an axis that was last moused over and is now idle is skipped, while a non-idle one is still processed. If the build treats warnings as errors, I'll also watch for new reference-comparison warnings where an object-typed side now meets a class-typed side.